Test helpers for spawning zombies and recording patched method calls sit under an unclear name, `B1`. Each test file also carries its own ad‑hoc Harmony postfix to capture `Plant.TakeDamage` arguments. The helpers need one readable shared home, with clear choices between recording on entry and recording after other patches run. Zombie health also needs to be set explicitly where a test depends on it. The aim is tests that say what they observe, without boilerplate copied from file to file. This test file (ZhongLi meteor tests) needs to move over with the rest.

Today this file calls `B1.Record(...)` to watch `GameAPP.PlaySound`, `Zombie.BodyTakeDamage` and the five-argument `Zombie.TakeDamage` overload. It calls `B1.Zombie(3, 5f)` to make a zombie. Elsewhere the same helper takes a `last: true` flag for recording after other prefixes. Some test files skip the helper altogether and patch `Plant.TakeDamage` with their own Harmony instance and static list. The name `B1` says nothing, and the boolean flag hides what it means. The zombie factory's default health is left implicit, even though the burn and hit assertions probably depend on the zombie surviving.

Every test is moving to a shared `Helpers` class. `Helpers.RecordOnEntry` replaces the default recording mode. `Helpers.Record`, optionally with a Harmony `Priority`, replaces the `last: true` form and the hand-rolled postfixes. `Helpers.Zombie` now takes its health as arguments. In this file none of the calls used `last: true`, so each `B1.Record` becomes `RecordOnEntry`. The zombie becomes `Helpers.Zombie(3, 5f, health: 1000, maxHealth: false)`, the same values other files use. That keeps the zombie alive through the meteor damage, so `hits` and `burns` can still be counted. I keep the explicit `TakeDamage` overload signature so Harmony patches the right method. I rely on the returned recorder staying disposable, since the `using var` declarations and the try/finally structure don't change.

All files switch together, so no `B1` call is left over. It probably needs a search to confirm nothing else still references it before it goes away. Behaviourally this file should be unchanged. The meteor star should still trigger `PlaySound`, and the global-damage coroutine should still record body hits and burn damage on the zombie. The tests should still pin those counts and arguments. A failure would point to the new entry-time recording capturing different arguments than before, or to the explicit health value differing from the old default.